Several source files in the runtime carry using directives for namespaces they no longer use, such as SybeNix.Runtime.Code.Utilities and SybeNix.Runtime.Code.BusinessLogic.ProjectAdapter in this file. They add compiler and IDE noise and hide which dependencies the code really has. The imports should list only what each file uses, with no change in behaviour.

This file imports SybeNix.Runtime.Code.Utilities and SybeNix.Runtime.Code.BusinessLogic.ProjectAdapter, and I believe nothing in it refers to a type from either namespace. Dropping both directives should change nothing at runtime, but before I do I need to confirm that no extension method or type from those namespaces is resolved here. An extension method used only through its call syntax is the easy one to miss. The same cleanup runs across other runtime files, such as Materializables, Internals and Testdata imports.

This cleanup also touches the web project. Many files there import SybeNix.Runtime.Code.BusinessLogic.Projects and sit under the SybeNix.WebMvcApplication.Areas.Project namespace. In those files the bare name Project could resolve to the namespace instead of the class, so I give each one an explicit alias that maps Project to SybeNix.Runtime.Code.BusinessLogic.Projects.Project, rather than renaming any namespace. I have no test to write for this. The check is a clean build of the whole solution with no new errors or warnings.